The formatting interfaces that every formatted element implements (`IFormattingSource2` and `IFormattingChain`) carry member names that differ from one implementer to the next. Some implementers use short, meaningless names. Others use loose synonyms such as Copy, CloneFormattingTo, SetProperty, SetFormatting, ClearProperty, RemoveFormatting, GetPropertyDefaultLevel, GetFormattingDistance, CollectFormattings and GetFormattingLayers.

Reading, reviewing or extending the formatting inheritance logic is therefore harder than it should be. It is not clear which operations touch only direct formatting and which walk the inherited chain. I want one consistent, descriptive set of names across every implementation, with no change in behaviour.

In this file, the explicit implementations of `IFormattingSource2` and `IFormattingChain` have names that say little about what they do. Copy takes values from the source for keys already in this mark's direct formatting bag. SetProperty and ClearProperty write to and remove from that bag only. GetPropertyDefaultLevel returns the nesting depth of the first list that defines a name, or int.MaxValue when none does. CollectFormattings builds the ordered layers: direct formatting, then the formatting parent, then document defaults. TryGetProperty walks that chain and raises a level counter as it goes. Other implementers name the same members differently, and some use opaque short names such as ai, al, am, an, ao and aq. The code works, but nothing signals that the set and remove operations affect only direct formatting while lookups go through inheritance.

I am renaming rather than adding wrapper aliases, because aliases would leave two vocabularies in place. The new names are CopyDirectFormattingTo, SetDirectFormatting, RemoveDirectFormatting, GetFormattingLevel, GetInheritedFormattingLayers and TryGetPropertyValue, with GetProperty and GetProperties for the value lookups. Bodies stay untouched.

These are explicit interface implementations, so the interface declarations and every implementer have to be renamed together, or the build breaks. Call sites inside method bodies elsewhere still use old names, for example `al<T>`, `aq<object>`, `CloneFormattingTo` and `TryGetFormatting`. Each of those needs a look and an update. Some implementers also declare the two bool parameters of the layer and lookup methods in a different order. Only their names differ, so binding is unaffected, but the mismatch is worth noting. The doc comment here already refers to GetProperty and GetProperties, so it stays accurate. One point still needs a look: the parameter of CopyDirectFormattingTo here is called source, and the comment speaks of taking keys from the source, which sits oddly with the "To" in the new name.

Tests should pin down that behaviour is unchanged through the interface. Setting then removing a direct formatting key should leave the element without direct formatting. GetFormattingLevel should return int.MaxValue for an undefined name. The inherited layers should keep the direct, parent, defaults order.